Loading saved level data leaves the file open if the XML fails to deserialize, for example when it is corrupted or malformed. The file handle should be released every time, whether loading succeeds or fails, so later reads, writes or resets of that file are not blocked.

Right now the load routine opens levelData.xml with FileMode.Open, passes the stream to XmlSerializer.Deserialize, coerces the result to DataMain if needed, and only then calls reader.Close(). If Deserialize throws on a malformed or truncated file, the stream is never closed. The handle stays open until finalization, and a later attempt to overwrite or reset that file can fail. The FileMode.Open throw for a missing file happens before the stream exists, so that path is fine. Failures in deserialization, coercion or the cast all leak.

I'll wrap only the Deserialize call in try/finally and close the stream in the finally block. A using block would work too, but try/finally keeps the existing declarations and control flow. Closing right after deserializing is correct, because the coercion and cast don't need the stream. PreviewPanel reads PreviewLevelData.xml the same way, so it gets the same fix, and other readers probably need a look as well. A test should feed in invalid XML, expect the exception, then confirm the file can be reopened for writing.